The logging setup method configures a log4net rolling file appender and its pattern layout through local variables named `bowFileLog` and `bowLayout`. The "bow" prefix is unclear and says nothing about what the objects are, which makes this setup code harder to read and maintain. The variables should get plain, descriptive names that say what each object is: the file appender and its layout. Logging behaviour must not change. The same file location, size-based rolling settings, pattern, activation order and configuration call should all stay as they are.

Today the method builds a `RollingFileAppender` with `AppendToFile` on and `MinimalLock` locking. If the app data directory is in use, it creates the directory when missing and points the file at "TELLERAAppLog.log" inside it. Otherwise it uses the bare file name. It then sets `MaximumFileSize` to "75KB", `MaxSizeRollBackups` to 5, size-based rolling and `StaticLogFileName`. It builds a `PatternLayout` with the date, thread, level and message pattern and activates the layout, then the appender. Finally it passes the appender to `BasicConfigurator.Configure` and fetches `_log`. None of that needs to change. The only issue is that `bowFileLog` and `bowLayout` carry a prefix whose meaning is unclear, so a reader has to work out from the type what each variable holds.

I'll rename them to `fileAppender` and `layout`. These names match what the objects are and fit the log4net type names, `RollingFileAppender` and `PatternLayout`, that the code already uses. I'm not restructuring the method, for example by moving to XML configuration or pulling the settings into constants. That would widen the change beyond naming and could quietly shift behaviour. The comments about `MinimalLock`, the roughly 450KB total footprint and `ActivateOptions` ordering stay valid as written. Both variables are locals, so every use sits in this method and nothing outside it should need updating. I will still search the project for any leftover "bow" references in case one sits in a comment or elsewhere.

Since this is a pure rename, a test only needs to confirm that behaviour is the same. After configuration, the log file appears at the expected path. Entries follow the pattern. The rollover limits still apply. A plain build proves no reference was missed.